The test host builds popup prefabs, but it has no rate-us popup that shows its title and question. So the debug menu's "Show Rate Us" cannot be checked by what the player actually reads. The host should provide a rate-us popup whose title and description labels are localized by their keys. Then a test can assert that the popup asks for a rating, not merely that it exists.

The host's popup setup builds prefabs for the spin wheel and daily login and fills the fields their views need, such as reward presenters, animation curves and tooth images. It does not build the rate-us popup the same way. I want the J44 test to assert on visible text: the shown scene should contain "_DescriptionLabel: " followed by the localized "rate_us_d". Checking that a RateusPopupContentView object exists is weaker. For that, the popup's _TitleLabel and _DescriptionLabel need to be real localized labels carrying the keys "rate_us" and "rate_us_d".

I'll assign popups.rateUSPopup from a "rateUSPopup" prefab, next to the other popups. I'll also add a small helper that creates a named child with a TextMeshProUGUI, then adds a LocalTextMeshUGUI and sets its key. Adding the TextMeshProUGUI first matters, because the localizing component probably writes into it. A helper keeps the two labels from repeating the same three steps. The child names should match the field names so that play.Show() prints them as the test expects. A test should pin down the localized description text after "Show Rate Us" and a short step, and then the existing yes-click behaviour.